The output radio group fails with a null reference when its setpoint collection has not been assigned yet. This happens both when the radios are first synced to the setpoint value and when a user clicks one. The control should stay usable and just do nothing until setpoints exist.

For any Bit other than 0 or 1 in the "Output" group, the control indexes Setpoints[Bit].Value in two places. One is the branch that sets Radios[0..2].Checked from the current value. The other is the handler block that writes a value back depending on which radio is checked. Neither checks whether Setpoints has been assigned. The control can probably be created or clicked before its owner wires up the setpoints, and in that state it throws.

I am guarding both places rather than giving Setpoints a default empty collection. An empty collection would still fail on the index, and inventing placeholder values could push a wrong value back. In the sync branch I am folding the null test into the else-if condition, so a missing Setpoints just leaves the radios as they are. In the handler I return early once inside the Output branch for a Bit other than 0 or 1. The Bit 0 and 1 paths and other groups are untouched. A test should build the control with Setpoints null and Bit set to 2, run the sync and toggle a radio, and expect no exception and no state change.